The campaign-sending code in MainPage is hard to follow because of its names. The callback that gathers marketing-list members is named checkWorkFlowJob, but it does not check a workflow job. A bool field named cResult shares its name with the local result objects in the completion handlers. Short names such as x, tment, cmdOf, allMids and mloList say nothing about what they hold, and the comments repeat the misleading names. I want names that describe what each thing does, with comments to match, so the member-gathering and send flow can be read and maintained safely. Behaviour must not change.

Today runCSNMembers reads the marketing lists, stores each listid as an object in allMids, and sets _queryCount to the list count plus one. It then queues GetAssociatedMLICMs and one GetAssociatedMLMembers per list onto the dispatcher and spins until _queryCount reaches zero. Both callbacks, gatherAllMembers and checkWorkFlowJob, add ids to mloList under a lock and decrement the counter in finally. Afterwards the ids are de-duplicated and passed to CallConversionService. The name checkWorkFlowJob is wrong: the method reads the results of the MLICM query that GetAssociatedMLICMs built and collects entity ids. The comments on _queryCount and on the wait loop repeat that wrong name.

The cResult field is the worst of these names. In the send-completion handler the local result object is also called cResult, so the code has to write this.cResult = true to reach the field, while a few lines away cResult.Message refers to the local. In the scheduling path a bare cResult = true sets the field. I rename the field to _sendSucceeded. That matches the _-prefixed style of most of the other private fields and removes the shadowing. The uses of cResult.Success and cResult.Message stay on the local. Before renaming, I need to find every read of the field in this class, probably inside cancelWorkFlows or the unlock logic, and update them all. The fields are private, so only the other files of the partial class MainPage could refer to them.

The other renames follow what each value holds. allMids becomes marketingListIds, mloList becomes collectedIds, tment becomes createdOn, and cmdOf becomes listIdCollection. Every catch block that builds an error string into x now uses message. I could pull those repeated catch blocks into a helper, but that would change structure and not only names. I want this to stay a pure rename that can be checked line by line, so the blocks stay as they are.

One edge case is specific to C#. A local cannot have the same name as a local in an enclosing scope. So I have to confirm that no method that gets a message local already declares message, or has a parameter by that name, further out. The lambdas that capture message have the same risk. Several of these sites pass the string into Dispatcher.BeginInvoke closures. Renaming a captured variable keeps the same capture, so the ordering on the UI thread does not change. The lock targets change from mloList to collectedIds in all three places together, in both branches of gatherAllMembers and in the renamed callback, so all adds still share one lock object.

I also update the comments. These include the note that the In condition's values come from marketingListIds, so that query has to be built after runCSNMembers fills the list. They also include the note that duplicates come from gatherMLICMs and gatherAllMembers. The _orgService.BeginExecute call passes the renamed method as the callback. I should check that nothing else, such as XAML or reflection, refers to checkWorkFlowJob by name. It is a private async callback, so that is unlikely.

Because nothing should change at runtime, the main check is that the project compiles with no shadowing or ambiguity errors. A test of the send flow should confirm that a successful SynchronizeAndSendCampaign response still sets the success flag and calls cancelWorkFlows. It should also confirm that member ids from both the MLICM query and the list-member queries still reach CallConversionService de-duplicated. Finally, it should confirm that the wait loop still ends when a callback fails.